Every time the surface plot control's UpdatePlot is called, it adds another set of bounding-box edge lines and axis labels ("X-Axis", "Y-Axis", "Z-Axis") to the 3D viewport and leaves the earlier ones in place. After a few updates the viewport holds stacked duplicates. They pile up in memory and can drift out of line with the current data range. Repeated calls should leave exactly one current set of box lines and labels. The doc comment, which today documents the stacking, should describe the corrected behaviour.

UpdatePlot builds a new ModelVisual3D for the surface. It also draws the axis labels, built with clsDrawingTools.CreateTextLabel3D and placed by a translation derived from the data range and the label bounds. A helper draws the box as three loops of four line visuals each: the bottom face, the top face, and the vertical edges joining bottom corner p to top corner p+4. Every one of these goes straight into mainViewPort.Children.Add and nothing is ever removed. The doc comment even says so: repeated calls stack duplicates. That is the cause of the problem.

The fix is to remember what the method put into the viewport and remove those items at the start of the next call. I'll keep a List<Visual3D> field on the control. Each Children.Add site for a label or box line will go through one small private method that adds to both the viewport and the list. At the top of UpdatePlot I'll remove every tracked visual from mainViewPort.Children and then clear the list. Another option is to clear mainViewPort.Children entirely or rebuild the viewport. I'd rather not, because the viewport probably also holds lights, a camera-related visual, or other children set up in the constructor or in XAML, and wiping those would break the scene. Walking the children and guessing which ones are lines or labels by type is also fragile. Explicit tracking removes only what this code created.

Edge cases. On the first call the list is empty, so the removal loop does nothing. Children.Remove on a visual that is already gone just returns false, so a stale entry does no harm. Labels and lines share the one list, and that is fine because they are all replaced together. One thing needs a look. The surface visual itself, newVisual, is created at the top of UpdatePlot, and I need to check how it is added. If it goes in through a plain Children.Add elsewhere in the method, it will still stack. It should either go through the same helper or be tracked the same way. I'll check that path rather than assume it is handled.

The doc comment on UpdatePlot changes to say that each call removes what the previous call added. I'll also add the System.Collections.Generic import for the list. No public signature changes, so callers are unaffected.

For a test, I'd call UpdatePlot twice on a control with a known set of initial viewport children. The child count after the second call should equal the count after the first. Any children that existed before either call should still be there. The test should also check that the label visuals now in the viewport are the new instances from the second call, not the ones from the first.